When the Facebook profile request or the profile picture request fails, SocialSystem returns silently. The loading panel stays on screen and the player is stuck with no feedback. On failure, the loading panel should close and a "login failed" message should appear.

Right now both Facebook callbacks in SocialSystem check whether the result's Error is non-null and simply return. The profile one is FB_OnUserProfile; the other one receives the graph result that carries the picture Texture. Whatever opened PanelLoading before the request never gets to close it, so the loading panel is left up indefinitely. The fix belongs in the error branches themselves. In each one I push the panel from `Singleton<PanelPool>.Ref.Get("PanelLoading")` back into the pool. Then I pop "Prefab/UI/Panel/PanelMessage", get its PanelMessage component and call SetParam with `ScriptHelper.GetLocalizeById(7)`, which should be the localized login-failure text. The two branches are identical. A shared helper is tempting, but two short copies keep this local.

A test should start the game, tap Facebook, and check that PanelLoading(Clone) is showing. It should then call FB_OnUserProfile with a result whose Error is set, and assert that the loading clone is gone and that PanelMessage(Clone) shows "Facebook login failed." For the test to reach the live SocialSystem, Singleton.Ref has to adopt an existing instance found by FindObjectOfType instead of leaving it unset.